On Mono, the combo-box columns in the default scoring grid of the admin setup form do not behave. A cell shows the stored key number instead of the name from the column's list. Opening a cell jumps to the first item in the list rather than the current one. Choosing an item either fails with a data error or is not stored as the key. The grid should show the names, open at the current choice, and save the chosen item's key, as it already does on .NET. Without this, default scoring cannot be edited on Linux.

Today `dgvScoring_CellFormatting` and `dgvScoring_CellParsing` handle only a numeric column. Formatting converts the stored value for display, and parsing multiplies the typed number by 1000 into an integer. The combo columns are left to the runtime. On .NET that works, because the combo cell maps key to display text and back using the column's `DisplayMember` and `ValueMember`. Mono gets three things wrong. It formats a combo cell as its raw key. It never raises `CellParsing`, and it tries to parse the combo's text as if it were the key. When editing starts it opens the combo on the first item of its list rather than on the cell's value.

Each fault needs its own fix. For display, I add a branch to `CellFormatting` for any `DataGridViewComboBoxColumn` with a value. It finds the list row whose `ValueMember` equals the value and shows that row's `DisplayMember`. `CellParsing` gets the reverse branch, matching the text against `DisplayMember` and returning the key. Both lookups share one helper that walks the column's `BindingSource` as `DataRowView`s. It returns Nothing when nothing matches, so an unknown value falls through to the runtime's default handling. For the wrong starting item, `EditingControlShowing` sets the combo's `SelectedValue` to the current cell's value.

Parsing is the hard part, because Mono never calls the handler. I need a point where the edit is ending and the editing control still holds the chosen text. If Mono can make something of the text, it raises `CellValidating`. If it cannot, it raises `DataError`. From both I build a `DataGridViewCellParsingEventArgs` from the editing control's text and call my own `CellParsing` handler. If parsing is applied, I write the key straight into the bound `DataRowView` under the column's `DataPropertyName` and then call `CancelEdit`, so the runtime's wrong parse never reaches the row. In the validating path I also set `e.Cancel`, because the value has already been written. I considered swapping the combo columns for plain text columns, or adding a lookup column to the table. Either would change the form's design and its behaviour on .NET, for a problem that exists only in Mono's grid.

There are edge cases. The lookup uses `Equals`, so the boxed type of the cell value must match the type of the list's key column. A Short compared to an Integer would never match, so I need to check the column types. A DBNull value simply finds no row and stays unformatted. The helper casts the column's `DataSource` to `BindingSource`, and I still need to confirm that every combo column in this grid is bound that way. The write-back uses `DataBoundItem`, which may be Nothing for the grid's new-row placeholder, so I have to check whether that row can be edited here. `ParsedByThisForm` returns early unless a cell is in edit mode with an editing control, so non-edit validation is left alone.

This code also runs on .NET, where `CellValidating` fires with the editing control present. The new path will therefore write the row and cancel the edit there too, and setting `e.Cancel` after `CancelEdit` must not trap focus in the cell. That needs a check on Windows.

A test should pin down that a combo cell displays the list's text for its key, and that opening it selects the current item. Choosing a different item should store that item's key in the underlying row with no data error, and leaving the cell should work. All of this should hold on both Mono and .NET, and the existing numeric column should still parse to thousandths.